Two local variable names in the Halo Scrap registration and ship preview code are misleading. In the item registration loop, the prefab loaded from the asset bundle is called `old`, which suggests something stale or replaced when it is actually the source model for each item's visual. In the ship preview spawn loop, the freshly instantiated item is called `gameObject`, which reads like Unity's own member of that name and invites confusion. I want both renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the registration loop, each `Definition` loads a prefab from the bundle at "Assets/Generated/" plus the key plus ".prefab" into a local named `old`. If it is missing, the loop throws `InvalidDataException`. Otherwise `old` is used once more, as the source that `Object.Instantiate` clones under the new network prefab's transform to become "HaloVisual". Nothing about it is old. It is the art model the visual copies. In the ship preview loop, `def.Item.spawnPrefab` is instantiated at `target` under `round.elevatorTransform`, stored in a local named `gameObject`, and then used to fetch the `GrabbableObject` and, at the end, the `NetworkObject` that is spawned.

The problem is naming only. `old` hides the variable's role. `gameObject` is the name of Unity's inherited member on every Component. If this code sits in a MonoBehaviour, the local silently shadows that member. Even if it does not, a reader will probably assume it refers to the component's own object rather than the spawned scrap item. I'm choosing `model` for the loaded bundle asset, since it sits next to `visual`, `prefab` and `template` in the same block and separates the raw art from the instantiated copy. I'm choosing `itemObject` for the spawned instance, since it pairs with `grab` and matches the `def.Item` it comes from. I considered alternatives such as `spawned`, but `spawned` is already the counter in that loop, so it would collide.

This is a purely local rename, so every use inside each loop has to move together. For `old`, that means the load, the null check and the `Object.Instantiate` call. For `gameObject`, that means the instantiation, the `GetComponent<GrabbableObject>` call and the `GetComponent<NetworkObject>().Spawn(false)` call. The exception message stays "Missing prefab " plus the key. The log line about spawned and reused counts stays as it is. The grab flags, `SetScrapValue`, and the `IsServer` gating stay as they are. No other file refers to these locals, so nothing outside the two loops needs editing.

A test has little to pin beyond unchanged behaviour. Registration should still produce one `HaloScrap_` item per definition, each with a "HaloVisual" child. A missing bundle prefab should still throw with the same message. On the host, the ship preview should still spawn and reuse the same counts, with items parented to the elevator and marked as persisted ship scrap.